The native-bridge helpers on Module1 that wire up the AffineTransformPresentationModel callbacks have opaque three-letter names like elr, els and elt through elz. Nothing in a name says which callback slot it fills: constructed, destructing, or the change notification for M11, M12, M21, M22, OffsetX, OffsetY or Rotate. This makes the glue code hard to read, review and debug, and makes it easy to wire the wrong callback. The helpers should have descriptive names that say which presentation model and which callback each one installs. Behaviour must not change.

Each of these Module1 methods takes a void* callback and casts it to IntPtr. It then stores it in one static field on galnenia.view_model.AffineTransformPresentationModel: constructedCallback_, destructingCallback_, m11ChangedCallback_ and so on, up to rotateChangedCallback_. The bodies are fine. The problem is only the names. elr through elz give no clue to their target, so a reader has to open each body to learn which field it sets. The same kind of renaming is happening on the ApplicationPresentationModel side, where emg, emp and others become names like ApplicationPresentationModelLink_CheckTaskState and ApplicationPresentationModelLink_InstallEnvironmentChangedDelegate. I'll follow that pattern here so the two models read the same way.

The scheme is the model name plus "Link_", then "Install", the callback subject, and "Delegate". That gives AffineTransformPresentationModelLink_InstallConstructedDelegate, AffineTransformPresentationModelLink_InstallM11ChangedDelegate, AffineTransformPresentationModelLink_InstallRotateChangedDelegate and the rest. I'm keeping the full model prefix instead of shortening it. Module1 is one partial class shared by many models, so the prefix is what keeps the names apart across models. The signatures, the unsafe void* parameter, the internal static access and the field assignments all stay exactly as they are.

The real risk is the callers. Every call site that uses the old names has to be updated in the same change, or the build breaks. That is most likely the managed wrapper's Install*Delegate methods for this model, but I still need to search the whole project for the old names. I also need to check whether anything finds these methods by name, for example through reflection, an export table, or native code. If so, that lookup must change too. There is no runtime behaviour to test. A clean build plus a quick check that each install still sets its matching field, for example m22 going to m22ChangedCallback_, is enough to confirm nothing got crossed in the renaming.